The alarm-reading handlers and the Excel export code in this form are hard to follow. The register buffer read from the meter is named `_D`, one checkbox assignment wraps a boolean comparison in a needless `? true : false`, and several locals (the export string lists and the timestamp `dt`) are created once and then immediately overwritten. I want this tidied so the code reads plainly and the names match the sibling export code, with no change at all to what is read from the meter, what is shown in the controls, or what gets written to Excel.

Today the two alarm-reading paths each fetch a block of holding registers with `API.nModbus(Parameter.Meter_Station, 3, AddressS, wr_Data)` into a local called `_D`, then walk it with `index++` to fill the enable checkbox, the pickup and dropout floats, and (in the first path) the upper and lower delays. The name `_D` tells the reader nothing about the data, and the comments above it already have to explain the 7-register layout. In the first path the checkbox is set with `_D[index++] == 0 ? true : false`, which is just the comparison spelled out twice.

The export loop has the same kind of noise. For `btnInfomation`, `btnSystemSetting`, `btnAdvanceSetting` and `btnDataLog` it declares a `List<string>` with `new List<string>()`, then on the next line replaces it with the result of the matching `*_processing()` call, so the first list is allocated and thrown away. Further down, the file-name timestamp is built by declaring `dt`, assigning `new DateTime()`, and then assigning `DateTime.Now`. None of these steps does anything useful.

I'll rename `_D` to `alarmData` in both read paths, reduce the ternary to the bare `== 0` comparison, and fold each declare-then-assign into a single initialisation from the processing method or from `DateTime.Now`. I keep the local names `infoStrs`, `systemStrs`, `advanceStrs` and `dlStrs`, since the sibling export code is being moved to `systemStrs`, `advanceStrs` and `dlStrs` too, so the two stay consistent. I'm not extracting a shared helper for the register walk, even though both paths repeat the same shape. They differ in which float conversion they use (`UShort2Float` versus `UShort2FloatReverse`), in which registers they skip, and in how they test the enable word. Merging them would mean deciding those differences on purpose, and this cleanup is meant to change nothing.

The main thing to watch is evaluation order. Expressions like `API.UShort2Float(alarmData[index++], alarmData[index++])` depend on C# evaluating arguments left to right, which the language guarantees, so renaming the array keeps the word order intact. I also leave every comparison exactly as it is. The first path keeps `== 0` and the second keeps `!= 0`, and the `SelectedIndex < 28` guards are untouched. Removing the throwaway `new List<string>()` cannot change what reaches `ExportExcel`, because the variable always held the method's return value by the time it was used. If a processing method ever returned null, the old code would have passed null too. The same holds for `dt`, which only ever mattered as `DateTime.Now`, so the `yyyy-MM-dd-HHmmss(Data)` name format and its same-second collisions are unchanged.

Nothing outside this form should need editing for these renames, because they are all locals. The form's other references still need a quick look: a search for any leftover `_D` in these two handlers is how to confirm nothing was missed, and the `step++` numbering of sheets stays in `groupBox1.Controls` order.

Because this is behaviour-preserving, a test should pin down the observable results rather than the names. Feeding a known 7-word register block through each read path should give the same checkbox state, pickup, dropout and delay values as before, including the skipped delay words in the second path. An export should still produce sheets numbered from 1 in control order, with the same contents per button. It should also still save under the `ExportFile(Data)` directory with a name in the same timestamp format.